When a stored procedure returns no rows, the data-access helper throws straight away and skips the normal error path. The debug response line then shows an empty result code and text, and the case does not get the handling that other error results get. An empty result set should behave exactly like a procedure that returned an Error result.

Right now the helper takes the first row of the result set with FirstOrDefault and writes the debug response line using null-conditional reads. If the result is null, it throws a DbSpException wrapping a hand-built StoredProcResult with ResultCode.Error and the text "<proc> returned no result". That early throw skips the block that handles any ResultCode other than OK. Going by the comment there, that block throws, so the empty case probably misses any logging it does. The debug line also shows blanks instead of the real code and message.

I'll build that same Error result as a fallback at the point where the first row is read, using the null-coalescing operator. From then on, result is never null: the debug line records Error and the "returned no result" text, and the existing non-OK branch handles it with no special case. The separate null check then has no purpose and goes away. The result?. reads in the log call become redundant but do no harm. A test should run a procedure that returns zero rows and check that the exception comes from the normal error branch, carrying ResultCode.Error and the "returned no result" text. It should also check that a row with OK and a row with an error code still behave as before.